The shared test fixture that sets up a working folder and auto-answers message boxes carries more surface than it needs. It exposes a public static helper for answering message boxes that, as far as I can tell, only the fixture's own constructor uses. It also imports a namespace it probably no longer references. I want the fixture trimmed so the message-box answering sits where it is used, with no stray public helper and no unused import. Behaviour must stay the same: boxes still close automatically and their texts still land in the fixture's message list.

Today the constructor writes the MusicDNS data and then sets `answer = Answer(Messages)`. `Answer` builds a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms` for forms whose type name is `MessageBoxForm`, reads their private `msgbox_text` through `Field`, adds the text to the list and closes the box; once that handler is attached, `Answer` starts the timer and returns it. Because it is a Forms timer, it only ticks on the thread that created it and pumps messages. That is what the doc comment's "current thread" means, and it stays true once the code lives in the constructor. Since nothing else in the project appears to call `Answer`, the public static is just indirection. I still need to search for callers before removing it, and the build will confirm.

I'll put the same timer setup straight into the constructor and assign it to `answer`, keeping the `.ToList()` snapshot so closing a box doesn't change `OpenForms` while it is being enumerated. One small difference: the lambda now reads `Messages` on each tick instead of holding the list that was passed in. That only matters if `Messages` is reassigned after construction, so I'll check how it is declared. Whatever disposes or stops `answer` today should keep working, because the field still holds the same kind of timer.

The `using iBrainer.Properties` import looks unused, probably left over from Settings or Resources access. I'll drop it and let the compiler show whether anything still needs it. I'll also re-wrap the class summary while I'm there, without changing what it says. No new test is needed. The existing tests that assert on `Messages` pin this down: they must still see the expected box texts, and no test should hang waiting on an unanswered box.